The connectivity helper in NetworkCheck has a name, StatusWalk, that doesn't say what it returns. Callers in the results page and the service layer read as puzzles. It should be named for what it actually answers, which is whether the device has network access, so the offline guards are obvious at a glance.

NetworkCheck.StatusWalk returns true whenever Connectivity.Current.NetworkAccess is anything other than NetworkAccess.None. It is a plain yes/no "are we connected" check, but the name is unclear and hides that. In ResultsPage it gates the grid setup path that inspects InCardBool, and it gates sending a card, where the offline branch shows an alert. The service's Address helper uses it to throw an HttpRequestException with "No network connection." I'm renaming it to IsConnected. I'm not wrapping it or adding an alias, because keeping two names for one trivial check would only keep the confusion alive.

Behaviour must stay identical. The body is untouched, and every call site keeps its comparison as is: the "== true" and "!= true" checks in ResultsPage and the negation in Address. The redundant boolean comparisons could be simplified, but that is separate from this rename. Since this is a rename of a public static method, I'll search the whole project for any remaining StatusWalk references, including XAML or tests, so the build doesn't break. A test should only confirm that IsConnected returns false exactly when NetworkAccess is None.